The schema classes implementing IClsDataDefinition are out of step with the interface's new shape. The interface now names its members TableOrViewName and DataFields, no longer carries Description or VisibleToUser, and requires GetMetaProperties. Every table definition, including the collection data-block class, has to implement the revised contract so the project builds again. Callers that use the classes' own TableName, DBFields, Description and VisibleToUser members must keep working unchanged.

Right now this class maps its own TableName property onto IClsDataDefinition.TableName and DBFields onto IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as interface implementations. GetMetaProperties is a plain public function with no Implements clause. The interface has been reworked: the table member is TableOrViewName, the fields member is DataFields, GetMetaProperties is now a member, and Description and VisibleToUser are gone. So this class no longer compiles against it. VB.NET lets a member implement an interface member with a different name through the Implements clause. That means I can leave the class's public names alone and only retarget the clauses. Renaming the properties to match would break any caller that uses TableName or DBFields directly on the concrete class, and that probably includes code I'd have to hunt down.

For Description and VisibleToUser I drop the Implements clause but keep the properties public. Anything reading them through the concrete type still works. Code that read them through the interface will now fail to compile and needs a look. The lazy build of m_DbFields in DBFields stays as it is. GetMetaProperties gains an Implements clause, and its return type must match the interface exactly. Every other IClsDataDefinition implementer, such as the CALTETIX and SystemMetadata definitions, needs the same treatment. The real check is a clean build. A small test could cast each definition to IClsDataDefinition and confirm that TableOrViewName returns TblName and DataFields is non-empty.